The area configuration page has two problems. Saving can fail when no area is loaded, because it still writes the visitor escort settings. The supervisor and bypass pickers also offer users and user groups, when they should offer cardholders and cardholder groups.

In SaveState, the last step before calling base.SaveState(beforeUnloading) writes InheritEnforceVisitorRuleFromParent and EnforceVisitorEscortRule onto Area. That write has no guard. If the page is saved or unloaded while m_boArea is null, it probably fails on a null area. I will make the two assignments depend on m_boArea being non-null and leave the rest of the method alone. I considered returning early instead, but that would skip base.SaveState, and the comment says the base save has to run last. Other field copies earlier in the method may need the same check, and I still need to look at them.

The setup code fills m_attachedEntityTypes, which limits what the supervisor and bypass pickers accept. Right now it holds EntityType.User and EntityType.UserGroup. Escort supervisors and bypasses are cardholders, so the list should hold Cardholder and CardholderGroup. The list is still cleared before it is refilled, so reloading does not add duplicates. Tests should check two things: saving with no area loaded does not throw and still reaches the base save, and the pickers offer only cardholder types.